When a unit is initialized with an attribute value outside 1 to 10, its attribute sprite component is destroyed for good. If the same controller is later re-initialized with a valid attribute, it touches a destroyed component and breaks. Reused unit controllers must display correctly after such an attribute.

Right now the attribute switch in UnitBaseController's Init handles an out-of-range attribute with Destroy(AttrSprite) in the default branch. That removes the component itself, not just the image. The valid branches assign AttrSprite's sprite and toggle ShineAnime, so any later Init on the same controller with attribute 1 to 10 runs into a destroyed component. Pooled or reused unit views probably hit this.

I'll have the default branch hide the sprite by setting AttrSprite.enabled to false. Before the switch, I'll set enabled back to true so every valid attribute shows again without editing each case. Recreating the component after a destroy would be messier and would lose the inspector wiring. I'm leaving ShineAnime alone in the default branch. Whether it should also be hidden for invalid values still needs a look.

A test should run Init with an invalid attribute and then with a valid one on the same controller. The sprite should be enabled, show the right image, and raise no error.